On iOS, game progress never reaches iCloud. Writing saves does nothing, and checking for cloud saves never answers, so anything waiting on that check hangs. Saves should go to iCloud's key-value store and load back from it. When the cloud has none, the game should fall back to the local saves.

Right now `WriteSaves` takes the JSON string and drops it, and `CheckAndLoadSaves` has an empty body. Neither `succesCallBack` nor `errorCallBack` ever runs, so any caller chained on one of them waits forever. The iOS preload path in SavesManager, `PreloadIosSaves`, is empty too. I want it to call `CheckAndLoadSaves` with `SaveLoadedFromCloud` and `SaveLoadedError`, which makes the no-answer problem real.

The fix is to store the whole JSON under `SAVE_KEY` with `ICloudKeyValueStore.SetString` and read it back with `GetString`. A null or empty result means nothing is in iCloud yet. In that case I call `errorCallBack`, which should load the local saves. Otherwise I wrap the string in a `JSONObject` and pass it to `succesCallBack`. Every path must invoke exactly one callback.

A test should cover both branches, empty store and stored save, and a round trip from write to read. The fallback for a string that is present but malformed still needs a look, because `JSONObject` parsing may not throw.